Maintenance calls always fail with "Alamat layanan maintenance tidak valid." because that host check expects a different host than the one the report calls accept. Both checks should accept the same single school host over HTTPS, so maintenance works and the two cannot drift apart again.

In NativeApiService, the report call builds its origin from Session.WebBaseUrl. It refuses anything that is not https on one literal host. The maintenance URI builder in SupabaseService does the same kind of check against a different literal. With a single WebBaseUrl, one of the two always throws. I am defining the host once, as an internal constant on NativeApiService, and pointing both checks at it. I am not reading the host from configuration, because these checks exist to pin where the token and review key go regardless of what WebBaseUrl holds.

Uri.Host is normalised to lowercase and excludes the port, so a plain equality comparison still behaves. Other hard-coded copies of the host probably exist elsewhere and still need a look.

Tests should confirm that both checks accept the school host over https. They should also confirm that both reject http and any other host.